Callers that omit orgSort when calling GetParentOrg get a different default depending on which layer they call. The layers variously use Company, BusinessDepart, 部门, Legal, Department or All. The default should be the legal-entity organisation (OrgNature.法人单位) everywhere, so the result does not depend on the path.

Right now the same operation, GetParentOrg(orgId, orgSort), is declared across several layers, and each declares its own default. In this manager interface it is OrgNature.Company. The service contract uses BusinessDepart, the manager implementation uses 部门, the DraviTec client and its interface use Legal and Department, and the BPM ObjectManager uses All. C# optional-parameter defaults bind at the call site from the declared type of the reference being called. So a caller going through the interface can get a different lookup from one calling the class directly, or from the WCF contract side. The fix is to make every declaration default to OrgNature.法人单位 and update the doc comment here to match.

Callers that pass All explicitly, such as the dictionary-item save in ObjectManager, also change to 法人单位. That code already reads parentorgid.OrgID outside its try block, so a null result throws. Dropping the default parameter entirely and forcing every caller to choose is an alternative, but it means touching every call site. Keeping the default but unifying it is the smaller step. Other implementations and call sites probably need a check for leftover values. A test should call GetParentOrg through both the interface and the concrete type without orgSort. It should confirm both forward 法人单位 to the procedure or service.